Several local variables in this mod's request handlers have names that mislead the reader. The car handed to the player is called "bike". The spawn gap in front of the target is called "gapAbove", though it is measured ahead of the target, not above it. The localized truck name is "en". The two explosion triggers in the falling-vehicle watcher are "dead" and "dying". The ramp-game flag is "atking". Anyone reading or maintaining these handlers has to work out what each variable really holds. The names should say what the values mean, and behaviour should stay exactly the same.

This is a rename-only cleanup with no change in behaviour. In the car hand-out step, the code calls World.CreateVehicle with carLoader.Model and stores the result in "bike". It then null-checks it and tracks it for 5 * 60000 ms. After that it places it on the ground, sets the plate when one was given, seats the ped as driver and turns the engine on. The failure message itself says "coche", and the loader is carLoader, so "bike" is simply wrong. I'll call it "car". Every use of it sits inside that one block, so the rename is contained.

In the truck spawn, "gapAbove" is 4 m when the target is on foot (vetoed) and 1 m otherwise. It feeds d = bmax.Y + gap + half the truck length, and the spawn point is offset along fwd. The comment right above already calls it a gap ahead of the target's nose, so "gap" matches what the value is. "Above" would suggest a vertical offset, which could trick someone into adding it to Z. The numbers and the worked example in the comment stay as they are.

The truck reply tries Game.GetLocalizedString on truck.DisplayName inside a try/catch and falls back to truckName when the result is empty or "NULL". Calling that result "en" hints at English, but it is whatever language the game is running in. "localized" says that. The Clean call and the length of 24 are untouched.

In the falling-vehicle watcher, "dead" and "dying" do not describe the conditions. The first is age over 500 ms with height above ground under 1.8 m. The second is age over 900 ms, Z velocity above -4 and a collision reported. The comment above them describes these as getting near the ground and hitting something. "landed" and "crashed" fit those. The skip test becomes "not landed and not crashed", which is the same boolean. The TryExplosion retry path after it does not change.

"atking" is true when koth is non-null, and koth is either the active Koth game or the active MegaRamp ramp. So it means "a ramp game is running", and the comment says so. I'll use "inRampGame". It is used in the interior check, in picking the lane with LaneOf, in the UphillSpot guard, and in res["koth"]. I have to rename all four uses together, or it won't compile. The reply key "koth" must stay as it is, because whatever reads the reply probably depends on that string. Renaming the dictionary key would be a real change in the interface, not a cleanup.

The compiler catches any use I miss, since the old names will no longer exist. I need to check that none of the new names is already taken in the same scope. "car", "gap", "localized", "landed", "crashed" and "inRampGame" should each be checked against nearby locals in their methods, and C# would reject a shadowing clash anyway. No test should see any difference. If there are tests, they should confirm that the reply dictionaries still carry the same keys ("kmh", "inAir", "onFoot", "name", "count", "koth") with the same values, and that the spawn distance and explosion timing are unchanged.